The image control leaks GDI handles because its painting code creates drawing surfaces that are never released, so long sessions degrade. It also crashes during a drag when no drag bitmap has been prepared. Painting should stay stable and fall back to the normal image.

The paint handler ignores the Graphics the framework supplies in e and calls this.CreateGraphics() instead. That allocates a fresh device context on every repaint, never disposes it, and draws outside the invalidated clip region. Using e.Graphics fixes both problems, and I must not dispose that one because the framework owns it. The other drawing routine picks bitmapTemp from m_bitmap, or from m_bitmapDrag when bDrag is true. If a drag starts before m_bitmapDrag exists, bitmapTemp is null and DrawImage throws. Falling back to m_bitmap in that case is simple, and it fits the existing comment that the source rectangle is measured from m_bitmap anyway.

That routine also never releases its g. Probably it obtains g through CreateGraphics itself, but I need to confirm that before disposing it after DrawImage. If a caller hands g in, disposing it would be wrong. A test should repaint many times without the handle count growing, and should drag with m_bitmapDrag null without an exception.